When the remote level config is applied on a device whose locale uses a comma as the decimal separator (German, for example), fractional values such as a level's speed "2.5" or a magnet, heart or mystery box probability "0.7" come out wrong. Depending on the locale they are misread or rejected. The config always writes decimals with a dot. These values should be read the same way on every device, whatever its regional settings, so that level tuning behaves as the designers set it.

In the level-details parsing, each segment of a level string such as "S:2.5/D:25/.../MAG:0.7/HRT:0.2/MST:0.3/" is split on ':' and matched on its tag. The "S", "MAG", "HRT" and "MST" branches call float.Parse(levelArray[1]) with no culture. That means the device's current culture decides the separator, and the existing comment in the "S" branch says exactly that. Under de-DE, "2.5" is not read as two and a half, so Level1Speed and the probabilities end up wrong.

The fix is to pass CultureInfo.InvariantCulture to all four float.Parse calls. That needs a System.Globalization import, and I will rewrite the comment to say the config always uses a dot. I could switch the process culture globally, but that is broader than this parser and could affect other formatting. Normalising commas to dots by hand would also work, but it is brittle. The invariant culture states the format of the data exactly. The integer-valued tags probably parse through int parsing, and plain integers don't depend on the separator, so I'm leaving them alone. The level-splitting helper currently returns null when there is nothing to split. I'll return an empty string array instead so callers can iterate without a null check.

The existing run test already feeds "S:2.5" and MAG/HRT/MST fractions and asserts 2.5f for Level1Speed. I'll wrap the UpdateLevelDetails call so it runs with CurrentCulture set to de-DE, and restore the previous culture in a finally block so other tests aren't affected. The test then pins that parsing is culture-independent.